Every paginated request in the ECM API client hardcodes a default page size of 50 in its own signature: keyword libraries, keywords, group members and advanced search. Changing the default means editing each method separately. There should be one shared default that all paginated calls follow consistently.

Right now the keyword-library builder's RequestPaginated, along with its siblings for keywords, group membership and advanced search's PostPaginatedAsync, declares page_size with a literal default of 50. These values are duplicated, so they can drift apart if someone edits one and misses the rest. I plan to point each default at a single constant on EcmHttpClient, DEFAULT_PAGE_SIZE, because every builder already holds that client and calls CreatePaginatedRequestHandler on it. A C# optional parameter default must be a compile-time constant, so this has to be a const, not a static readonly or a config value.

Callers that pass page_size explicitly are unaffected. Callers that rely on the default get whatever value the constant holds. I'll probably keep it at 50 so behaviour doesn't change. Because const defaults are baked into the caller at compile time, downstream assemblies pick up a new value only when they recompile. I should search for any other paginated methods that still use the literal. A small test can assert that DEFAULT_PAGE_SIZE matches the expected value and that a call with no page_size sends that size.